The TCP connection code has three problems. A receive that should give up after 300 seconds can block forever. Each reconnect leaves the previous socket open. When the socket is not writable in time for a send, the client reconnects but silently drops the message it was sending. Messages sent during a brief stall should still reach the server, a dead server should not hang the receive path, and repeated reconnects should not leak sockets.

In the connect routine that takes `ip` and `port`, a new Socket is created with the send timeout and the Debug option. `receiveTimeout` (300000 ms) is declared but never passed to `SetSocketOption`, so receives have no limit. The routine also replaces `socket` without closing the old one, so every `ReConnect` leaves the previous connection open. In the send path, the code builds `newData` from the reversed length and the payload. It then polls for 10 ms with `SelectWrite`. If the poll fails, it calls `ReConnect()` and sends nothing, so the caller's message is lost.

The fixes are small and local. In the connect routine I close any existing `socket` before creating the new one, and I set ReceiveTimeout next to SendTimeout, the same way the HTTP protocol class already does. In the send path, after `ReConnect()` I send `newData` on the new socket. I could instead poll again or queue the message for later. Sending straight away is simpler, and the fresh connection should be writable. I also update the two comments that describe the old behaviour.

There are edge cases. If the reconnect itself fails, `socket.Send` on the new socket probably throws. The surrounding error handling, including the `ErrorNumber` bookkeeping, still needs a look to confirm the failure is reported. The return value of the retried `Send` is not checked, unlike the main branch. Closing the old socket may also affect any reader still blocked on it, and that thread's handling needs checking. Tests should confirm three things: a send whose poll fails still reaches the server, a reconnect opens one new connection and closes the old one, and receives time out instead of hanging.